In TurnTowardsDirection.Run, the local that holds the alignment before the turn is called stupidnumber. The name says nothing about what the value is, so the snap-to-face check that compares against it is hard to follow. It should get a descriptive name, in line with the cleanup of vague local names in the other AI, camera, character and projectile scripts. Behaviour should stay exactly as it is.

Run stores the dot product of the negated forward vector with direction before it adjusts yaw. After the turn it compares the same dot product against that stored value. If alignment got worse, or went above 0.95, it calls LookAt toward position minus direction and returns SUCCESS. The comments already explain this, but the variable name works against them. I'll call it alignmentBefore, because it is the alignment measured before this tick's rotation. That matches the before/after naming I'm using for sideBefore and sideAfter in TurnTowards.

This is a rename only. The .01f side thresholds, the .95 cutoff and the strict less-than comparison all stay as they are. I'm not touching the odd-looking use of the negated forward either; that would be a behaviour change and belongs in a separate task. The variable is local, so nothing outside Run refers to it. No new test is needed. I only need to check that the script still compiles and that AI turning looks the same in play.